Query parameters are placed into the request URL as raw text. A key or value containing "&", "=" or "#" splits the parameter or cuts it off, so the server receives the wrong arguments. Keys and values should reach the server exactly as the caller passed them.

Right now the loop over dic appends kp.Key, "=", and kp.Value.ToString() straight into the StringBuilder, then a "&". Nothing is escaped. A value such as "a&b=c" therefore turns into two parameters, and a "#" ends the query and starts a fragment. The fix is to escape each key and each value separately with Uri.EscapeDataString before joining them. Escaping the finished string instead would also encode the "=" and "&" separators, so it has to happen per part. I prefer EscapeDataString over Uri.EscapeUriString because EscapeUriString leaves reserved characters like "&" unchanged.

A null value still throws at ToString(), and I keep the comment saying so. The trailing "&" trim and the empty-dic case only deal with separators, so escaping does not change them. Callers that already pre-encode their values will now get them double-encoded, so that usage probably needs checking. Tests should cover a value containing "&", "=", "#", spaces and non-ASCII text, a key that needs escaping, and an empty dic.